The corps panel for a scouted or posted expedition user compares formation slots and army types against enums that no longer match the rest of the troop code. It uses ESoldierType.NONE for formation attack types and EArmy.nNONE for a troop's army. The guild war list items and the new battle and simulation troop classes all use EAtkType and EArmyType. As it stands the panel is out of step with the shared types and may not compile. It should use the same enums, and the empty-slot graying and army icon display should keep behaving as they do now.

In Msg_Post_Exp_LV_Corps, the loops over the 12 formation slots check tFormationData.aeAtkType[i] against ESoldierType.NONE. There is one in Set_UI and two in the selection refresh. An empty slot gets aspTroopBg[0] with the gray material. A filled slot gets a background sprite and, if post_Scout_Troop.m_eArmy equals EArmy.nNONE, its army image is hidden and its army text cleared. The rest of the troop code has settled on EAtkType for attack types and EArmyType for army types, each with a NONE member. The guild war items now use EAtkType.NONE and EArmyType.NONE, and War_Troop and Simul_Troop declare their army as EArmyType. This file is the one still using the old names.

So the fix is only a type rename at the four comparison sites: EAtkType.NONE for the aeAtkType checks, EArmyType.NONE for m_eArmy. I am not putting in casts or integer comparisons to bridge the old and new enums. That would hide a real type mismatch, and the sibling UI files already compare against the named members directly. The branches and sprites stay as they are. The only thing that changes is which NONE member each test names.

Still to check: TFormationData.aeAtkType should now be declared as EAtkType[], and the post scout troop's m_eArmy as EArmyType. Any other remaining ESoldierType or EArmy references in the project need a search. One thing to watch is that the NONE members should keep whatever underlying values the old ones had, so that empty slots still read as empty. A test should take a formation with a mix of empty and filled slots and a troop with no army. It should confirm that empty slots get the gray background, filled ones do not, and the army image is hidden only when the army is NONE.